The button IDs in our Android layouts carry a redundant "ButtonClickedEvent" suffix, for example ContainerServicesScanContainerOkButtonClickedEvent. That suffix names the click handler, not the view. We want the IDs to name just the screen and the button, such as ...Ok, ...Complete, ...Cancel. The activities should keep wiring the same clicks.

Right now OnCreate in this activity looks up its Ok and Complete buttons with FindViewById<Button> using IDs that end in "ButtonClickedEvent", then attaches the matching _Click handlers. The layout IDs are probably being renamed to drop that suffix. If so, the old Resource.Id constants disappear and this code stops compiling. I point the lookups at ContainerServicesScanContainerOk and ContainerServicesScanContainerComplete. I leave the handler method names as they are, because they are C# members and don't depend on the resource names. Renaming them would only add churn.

The same rename applies to every activity with this pattern: ScrapContainerEnterReason, SortArea, Test, ReturnPlant, ContainerList, ContainerServicesSelectService and the others. The layout XML files also need their android:id values renamed to match. I still need to check the layout for this screen. A leftover mismatch would either fail the build or, if an old ID lingers somewhere, make FindViewById return null at runtime. A smoke test should open each screen and confirm that tapping Ok and Complete fires their handlers.